Building the signature of a ring-shaped region crashes when the region has no parent region attached, because the parent's ID is always read. Standalone ring regions should produce a valid signature. The parent ID should be included only when a parent exists.

In the signature-building method, after adding the ring inner diameter, outer diameter and width, the code unconditionally adds "ParentRegionID" from this._ParentRegion._UniqueID. The comment there assumes a parent region is always attached. If _ParentRegion is null, that dereference throws a NullReferenceException and the whole signature build fails. I want a region without a parent to still get a signature, so I'll wrap that one element in a null check and reword the comment to match.

Another option is to write a placeholder ID when there is no parent. I'd rather leave the element out, so signatures for regions that do have a parent stay exactly as they are now. The cost is that an unparented region's signature differs only in the missing element. Whatever consumes these signatures probably needs a look to confirm a missing "ParentRegionID" is tolerated. A test should build the signature with _ParentRegion null and expect no exception and no ParentRegionID element. It should also confirm that with a parent set, the element appears with that parent's _UniqueID.